When the user fixes permissions on the event folder, access has to reach the folder and everything already inside it: nested folders need list access and existing files need read access. Right now nothing checks this. The fix should also run without opening any extra window, so presenters can reach the files that are already there.

The window has a FixPermissionsButton. While the work runs, a BusyOverlay is shown. The tests use stub commands whose calls are written to files that Stub(name) finds. I expect the "acl" stub to record one line per call: the path, a "|" separator, then the rule being granted. What no test covers yet is the recursion. Does clicking the button grant rights on entries that were in the folder before the click? Does it do so without opening a dialog? A fix that only touched the top folder would still pass every test we have.

I'll add a test that sets up a folder holding a file and a subfolder before the window is created with setUp true. The test clicks the button and waits until the acl log mentions the subfolder and the overlay has gone. It then asserts that the current user is given list access on the folder and on Slides, read access on Talk.pptx, and that OwnedWindows is empty. If the production code doesn't recurse yet, it will need to.